The key-setting panel's tip label and tip text box are always on screen, even when none of the four action check boxes is chosen. Users see a meaningless tooltip field. The tip label and box should appear only while an action is chosen for the current key, and disappear when the choice is cleared.

Today CB_Action_group_Click keeps the four action check boxes mutually exclusive and then calls Update_Keyinfo. Unchecking the clicked box leaves all four unchecked. Nothing touches T_Tooltip or grid_TB_tooltip, so they stay in whatever state they were last left. In the click handler, after the other boxes are cleared, I'll set both controls' visibility from item.IsChecked: Visible when true, otherwise Hidden. Hidden rather than Collapsed is probably the better fit, because the layout won't jump. Because at most one box can be checked, the clicked box's state alone tells whether any action is chosen.

In the path that sets KeyInfo_CurrentIndex when a key is selected, I'll make both controls Visible. That assumes every selected key has some action type, which still needs checking against how ActionType defaults. If a key can have no action, this should depend on that state instead. The update also fixes the doc comment. A test should check that both controls are hidden after a checked box is clicked off, visible after any box is checked, and visible again after a key is selected.